In the iBrows forms, the thin border labels around each entry (the top and bottom strips and the numbered borderLabel27 through borderLabel39) do not respond to clicks. A click that lands on one of these strips is swallowed and nothing happens, although the user clearly aimed at that entry. This feels broken, especially because the top and bottom strips sit right at the edges where people often click. Clicking anywhere on a border should respond the same way in every size variant of the form: 90–174, 180–250 and 251–294.

Right now, the initialisation code in this form creates each border strip as a plain Label. That covers borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the numbered labels borderLabel27 up to borderLabel39. Each one gets a name, an empty Text, a location and, for the numbered ones, AutoSize set to false. None of them has any event wiring. A Label is still a real control that receives mouse input, so a click on a strip goes to the label itself. It does not reach whatever sits underneath, and since no handler is attached, the click simply disappears.

That explains the symptom. The borders are purely visual, but they take up real hit-test area. The top strip even starts one pixel above the origin, so it overlaps the region the user thinks of as the entry. From the user's side, some clicks just do not register.

One option is to make the labels transparent to the mouse. WinForms has no simple property for that. It would need a Label subclass that overrides WndProc to answer the hit-test as transparent, and then a switch of every border field to that type in each form. Another option is to remove the strips and paint the borders instead. That reshapes layout code that otherwise works. The least intrusive fix is to handle the click on the labels themselves. I will subscribe every border label's Click event to one shared handler, borderLabel_Click, right after each label is constructed, so the wiring sits beside the rest of that label's setup. A single handler with the standard EventHandler signature keeps the code in one place. The sender tells the handler which strip was hit, if that ever matters.

The same pattern exists in the other size variants: EMat.iBrows_90_174, which has two files with the same label block, and EMat.iBrows_251_294. They all need the same wiring, or the behaviour will differ between form sizes. In one of the 90_174 files, borderLabelTop and borderLabelBottom are assigned without the this. prefix, and I will follow that local style. Each form class also needs a borderLabel_Click method. That still needs a look, to confirm whether it already exists or has to be added next to the other click handlers. It should probably do what a click on the entry body already does, rather than duplicating that logic.

There are a few edge cases. The subscription has to happen exactly once per label. If this init method can run more than once on the same instance, the handler would fire repeatedly per click, so I want to check that it runs only from construction. The handler should not assume a specific label type or index, because the sender may be any of the fifteen strips in this form, and the other forms may have a different set. Because the labels have empty text and fixed sizes, their bounds are what the user hits, and wiring the event leaves those bounds unchanged.

A test should check that clicking each border label, top, bottom and every numbered one, in every form variant, gives the same result as clicking the entry body, and that the handler runs exactly once per click. It should also check that nothing about the labels' appearance or position changes.